Two query handlers in this form each store the table returned by `MySelectGuiLv` in a local `dt` that is used only once, on the next line, to set the grid's data source. The code should read more directly, with no change in behaviour.

In both handlers the code creates a `GuiLv`, copies `this.path` onto it, and calls `MySelectGuiLv(Sql_Str)`. It stores the resulting `DataTable` in `dt` and then assigns that to `hqchglss_dgv.DataSource`. The local has no other use in either block. It adds a name and a line without making the code clearer. I plan to assign the call's result straight to `DataSource` in both places. The object setup, the `path` assignment and the surrounding try/catch stay as they are.

I won't pull the repeated construction into a shared helper taking `Sql_Str`, since the two blocks build `Sql_Str` differently and the rest of each method probably differs too. That is a larger change than this cleanup calls for. Any exception still happens inside the same try, so the bare catch behaves the same. Nothing else needs to change. A check only needs to confirm that the grid still shows the same rows for each query.